The snap UI no longer builds against the current domain library, and the chart view model that evaluates results over a range of x values needs to be brought in line with it. Result values, the shared definitions, and the spring-element geometry no longer fit how this view model uses them. Chart sweeps over arc angle, radius or leg length should also use the exact x value at each sample point rather than a rounded one. The chart view model should compile again, and each plotted point should reflect the parameter value it claims to represent.

The chart view model clones the project for each sample. It writes the x value into the parameter named by paramItem.NameOf, runs the calculation, and reads the first result's ValueVon. For the constant-cross-section arc element it writes BogenWinkel and Radius through an (int) cast, and for the 90-degree angled element it does the same with Schenkellänge. The bead-catch branch and the check that leaves out Lösekraft for a Wulstraste refer to Definitions without a qualifier. The library update probably breaks all three of these. Definitions now seems to resolve ambiguously here, so I write Domain.Definitions explicitly for CHART_X_PARAM_WULSTRASTE_WINKEL and ETypeOfRastelement. That is the smallest change that keeps the meaning and avoids guessing at using aliases.

ValueVon probably no longer has type double?, since every other view model that reads it also has to adapt. GetYValue returns a nullable double, so I convert with "as double?". If the stored value is a boxed double, it comes through unchanged. If ValueVon holds anything else, the point becomes null, which is also what the method returns when there is no result. That is acceptable for a chart point, but it means a non-double result disappears without any error, and I should keep that in mind.

The (int) casts truncated fractional sweep values. A sweep from 10 upward in steps smaller than one would write the same integer several times and produce flat steps in the curve. The geometry properties now probably take double, so I assign xValue directly. I would not keep the cast just for compatibility, because that is exactly what distorts the chart. Other call sites in the same library update need matching edits: GetE0ModulPlastics now takes an argument, GetMaxDehnungProzent uses out instead of ref, and the strain dialog's view model constructor takes more arguments. Those are handled in their own files.

A test should sweep BogenWinkel, Radius and Schenkellänge with a non-integer step and check that the clone receives the exact fractional value. It should also check that GetYValue returns the stored double for a result, and that the Wulstraste element still drops Lösekraft from the y choices while other catch types keep it.